When a run starts without a current adventure, the run-effect selection screen has three problems. Its buttons show raw effect type names instead of translated text. The hard-core effects can be drawn even though they are fixed and should never be offered. Pressing back does nothing, because no back action is registered on that path. Players should see six distinct, readable normal effects and be able to back out to the main menu.

Right now `CanvasRunEffectSelection.Initialize` copies every entry of `RunEffectManager.Instance.RunEffects`, hard-core ones included. It labels each button with `Type.ToString()`, so the translation system never sees a real key. In `TeamBuildingScene`, the branch with no current adventure opens the selection canvas but skips `BackbtnManager.Instance.RegisterBackAction(ApplyBack)`. The comment there even says back is only registered in the other branches. I'll filter the list to types below `HardCore1` and prefix the key with "RUN_EFFECT_". I'll also register `ApplyBack` in that branch like the others do, rather than special-casing back handling inside the canvas.

The test fixture is too thin to catch any of this. It builds one button and one text, so neither the filter nor the labels are really exercised. I'll build six buttons, each with its own text child, so every normal effect is drawn exactly once. Since the draw is random, the test should compare the sorted translated labels against the six expected English strings. The back test currently calls `s.ApplyBack()` directly, which passes even though nothing is registered. It should go through the `Back()` helper, which probably routes through the back-button manager. The test then checks that one back press after choosing an effect reopens the selection canvas, and a second one reaches "MainMenu".